The architect menu page (index.cshtml) is hard to read because of its loop variable names. Each group row is held in a variable called `group_name`, so the heading is written as `group_name.group_name` and the id is read as `group_name.id`. Each category row is called `attribute`, and its list is `ea_attributes`, although the rows come from `ea_categories`. Please rename these so they say what they hold: a group and its categories. This should apply to all four menu sections. The rendered menu must not change: the same groups, links, ids and click handlers.

The page builds the architect side menu in four blocks. Group 5 is listed on its own above the current-state heading. Groups 1 to 4 then appear twice, once for current state and once for target. Group 6 comes last. Each block loops over `db.Query("select * from ea_groups where id in (...) order by group_order asc ")` and prints the group icon and `group_name`. For each group it runs the category query on `ea_categories` with `menu=@0 and parent=0`, passing the group's id as the parameter. For each category it writes a link. The link id is `mainlink-<id>-baseline` with `getComponents_baseline(<id>)`, or `-target` with `getComponents_target(<id>)`, and the text is the category title.

The trouble is only the names. The group row is bound to `group_name`, which is also a column on that row, so `group_name.group_name` and `group_name.icon` read as if a string had properties. The category list is `ea_attributes` and each item is `attribute`, although every row is a category, and the nearby comments already call them categories. Anyone reading the page has to work out this mismatch in all four blocks.

I will rename the group loop variable to `group`, the list to `categories` and the item to `category`. This keeps names plain and singular, matching the tables they come from. It also fits how I am tidying the sibling pages, where names like `categorie`, `r`, `row` and `x` become `category`, `component` and `input`. I considered pulling the repeated group and category loops into one shared helper, because the four blocks differ only in the group id list, the suffix and the loader name. I am not doing that here. It would change how the markup is produced and make a pure rename harder to check. The rename stays a local, mechanical change. The comment that mentions `group_name.id` as the `@0` parameter also needs updating so it names the new variable.

The one thing to watch is `group`. It is a contextual keyword in C#, but only inside LINQ query expressions. These are ordinary `foreach` loops with method-call queries, so it works as an identifier here. The rows are `dynamic`, so member names like `.icon`, `.group_name`, `.id` and `.title` are only resolved at run time. A typo in those members would not be caught by the compiler. I have to keep the member names exactly as they are and change only the variable before the dot. A missed variable reference, on the other hand, becomes an undeclared name and fails to compile. Each block declares its own `group`, `categories` and `category` inside its own loop, so the names do not collide across blocks.

Nothing else changes. The SQL text, the id lists (5; 1,2,3,4 twice; 6), the ordering by `group_order` and `list_order`, and the parameter binding stay the same. The `-baseline` and `-target` suffixes, the loader names and the HTML-encoded `Write` of the title are also untouched. A group with no top-level categories still renders an empty list.

To check it, I would render the page against the same data before and after and compare the HTML byte for byte. In particular I would confirm that every `mainlink-<id>-baseline` and `mainlink-<id>-target` id and its onclick are unchanged. I would also check that group headings still show the icon class and name, and that a title containing markup characters still shows as text. That shows the rename changed nothing the user can see.